The gem compound test on the street merchant's gem page only checks the Ruby's first level: three Rubies become a Ruby II, and a second click with too few gems gives the not-enough tip. Nothing checks what the page looks like after a compound at a deeper level. When a player compounds Ruby III, the Ruby type should stay chosen, Ruby III should stay selected in the level list, and the name label should still read Ruby III. The test should cover this so the page does not quietly jump back to a default selection after the server answers.

Today the test opens the gem page and finds the Ruby type. It clicks the compound button, which is attr.m_lstGameObj[5]. It waits for the answer in the jobs script to turn three Rubies into a Ruby II, checks the Rubies left, then clicks again and asserts the "Not enough gems to compound" tip with no extra CG_NewCompound_Ask. It never picks a second level, and it never checks the selection state after an answer. That matters because the answer updates the bag, and the page probably rebuilds its lists when the bag changes. So that is the point where the selection could be lost.

I plan to extend the same test instead of writing a new one, because the page is already open and the Ruby type is already selected. The chat line "rubyii" adds Ruby IIs, and I wait until the bag holds 4. Next I find the active DiamondLevelItem under attr.m_lstGameObj[9] whose DiamondId is Ruby III (109000003), which I add as a constant. I click it and then click compound. After waiting for one Ruby III to appear, I assert three things: type.Selected is still true, the Ruby III item's Selected is still true, and the label at attr.m_lstGameObj[17] reads "[34BA45]Ruby III". One catch is that if the level list rebuilds its items, the rubyIII reference I hold could become a stale object. The test holds onto that same reference, so it only passes if the page keeps the item or its selection. I also filter on activeSelf, because pooled items that are not shown could share the id.

I will update the summary comment to mention the Ruby III step. The jobs script needs a look to confirm it answers a Ruby III compound, and to confirm the chat line "rubyii" brings exactly three Ruby IIs, which together with the one already in the bag makes the 4 the test waits for.